The parameter and local names in LiveDate.BiJiao (DateTime2, DateTime1, DateTime3, DateTime4, b) are numbered and mimic the DateTime type, so the 14-second expiry check is hard to follow. Rename them to say what each value is, with no change in behavior.

BiJiao takes a time string and returns true while the current time is still before that stamp plus 14 seconds. An empty string gives false. The string is parsed with ParseExact using "yyyy-MM-dd HH:mm:ss" and CultureInfo.CurrentCulture, so any other format throws. The logic is fine. The problem is the naming: a parameter called DateTime2 and locals DateTime1, DateTime3 and DateTime4 look like the DateTime type. Readers have to map each number to "now", "parsed stamp" and "expiry" in their heads. A local simply called b hides what the boolean means.

I will rename them to timeString, now, stamp, expiryTime and isInTime. I keep the method name, its signature shape, the format string, the 14-second offset and the strict less-than comparison exactly as they are, so callers see no difference. Renaming the parameter only matters to callers that use a named argument, which still needs a quick search. Existing tests should pass unchanged: empty input gives false, a stamp 13 seconds ago gives true, and a stamp 14 or more seconds ago gives false.